The settings panel gets out of sync with the values the program assigns to it. If a user moves a slider, assigning the last programmatic value again does not move the slider back. Reading the lamp emergency time throws until a number has been written to its label. Reading the total operation time returns the scaled display figure, not the value that was set. Disabling configuration first after startup leaves the panel enabled. The emergency-level checkbox starts out saying "On" with a slider state that does not match it. Setting a property should always leave the screen showing that value, and reading it back should return it.

The slider-backed properties (emergency level, prolong time, function test interval, duration test interval, test execution timeout) all guard their setters by comparing the incoming value with a cached field such as _emergencyLevel. That cache only changes when code assigns the property. When the user drags the slider, the cache keeps the old number. Assigning that same number again then counts as "no change", so the slider stays wherever the user left it. The comment above the emergency level setter states this outright. The screen and the model drift apart silently.

The fix I prefer is to compare against the control's own Value, such as slEmergencyLevel.Value, which is what the user actually sees. I could instead update the cache from each slider's change handler. But that spreads the fix over five more places and still depends on every handler firing. Comparing with the slider keeps each setter self-contained. I still write the cache and push the value to the control through Utility.Threading.ExecuteAction, as now. One thing needs a look: the comparison reads the slider's Value on the calling thread, while the write is marshalled. I need to confirm that reading Value from a background caller is acceptable for this slider control. The early return above the emergency level comparison stays in place.

The two lamp getters parse label text. LampEmergencyTime calls int.Parse on lblLampEmergencyTimeValue.Text, so it throws FormatException until a number has been written there. LampTotalOperationTime parses a label that holds a scaled figure, so reading it back does not return what was set. I will have both getters return the backing fields _lampEmergencyTime and _lampTotalOperationTime. I still need to check that both fields exist and that the setters assign them before they format the labels. If a setter only writes the label, it has to store the field too.

ConfiguringAllowed compares the value with _configuringAllowed, which starts false, while tlpMain starts enabled. So a first assignment of false does nothing and leaves the panel usable. I will also treat the setter as a change when tlpMain.Enabled differs from the requested value. That way the first false really disables the panel, and later redundant assignments still skip the marshalled call.

In the component setup, chkEmergencyLevel is created with the label "On", which does not match its starting state. I will make it read "Off". I will also set slEmergencyLevel.Enabled right after the handler is wired, based on whether the checkbox is unchecked. The slider's starting state then agrees with the box before any CheckChangedEvent fires. I should check chkEmergencyLevel_CheckChangedEvent to confirm it uses the same rule (slider enabled while unchecked) and updates the label text the same way. Otherwise the first toggle would look inconsistent.

Tests should cover several cases. For each slider property: set a value, move the slider by hand, set the same value again, and expect the slider to return to it. Reading LampEmergencyTime before any assignment must not throw. Reading LampTotalOperationTime after setting it must return the set value, not the scaled label number. Assigning ConfiguringAllowed = false first must leave tlpMain disabled, and a repeated assignment must not change anything. A freshly built panel should show "Off" on the checkbox and a slider enabled state that matches the checkbox.